When a wild animal's chase behaviour reaches the player, the attack does not begin on the same tick. A tick returns Running after the approach sequence succeeds, and the attack only starts on the next one. The attack should follow on the tick that reaches the player, as the in-code comments already say it should.

In this tree's top-level sequence, idx0 is incremented after a child succeeds. If it reaches 2, the sequence resets and returns Success. Otherwise the switch on idx0 - 1 re-enters Tick0 only for case 1. Because idx0 >= 2 has already returned by then, idx0 - 1 can only be 0 at that point, so case 1 never matches. The existing comment even admits this. When the approach child (index 0) succeeds, the code falls through to Running, and the attack child waits a full tick. The fix is to match case 0, so finishing the approach re-enters Tick0 and begins the attack right away. I keep the bound check as is, since it still handles the final child.

The same off-by-one probably appears in the sibling chase trees. I need to fix the comparisons there too and rewrite the misleading comments. A test should drive each chase tree (panther, tiger, feral pig, bear) until SeekPlayer appears, then assert that Stop follows in the same tick.